In a purchase delivery note's article lines, the save button in the line popup's header skips the form's validation. It currently bypasses the checks that the toolbar save runs, so an incomplete line, such as one without units, can be sent. The header save should validate exactly like the toolbar: show the "Registre invàlid" warning and the field errors, and never send an invalid line.

Today the popup's header save button only raises OnSaving, and the caller saves straight away. The line's EditForm never gets a submit, so its validators never run. The toolbar path submits the form, which is why the two behave differently. I don't want a second validation call inside the OnSaving handler that duplicates the form's rules. Instead the popup can take the id of the form it belongs to, and render the header save as a submit button with a form attribute pointing at that id. The browser then submits the line's form and the same valid/invalid handlers fire. When that id is given, the button shows even without an OnSaving handler, and the parameter doc comment has to say so. Callers that use the popup for lines need to pass the id, and that still needs checking.

The test opens a new line, picks article A001, and leaves units empty. It checks that the header button has type submit and carries a form attribute. bunit reaches a form by its id only among siblings, so the test submits the form with that id itself. It then expects the warning toast and "Les unitats són obligatòries" in the errors flyout. It also checks that no "Línia creada" success toast appears and that the grid still has 2 rows.